When the application starts, the status bar's language menu and spell-check language menu show no checked entry. This holds even though the current culture, for example en-GB or a saved de-DE, is displayed on the button. The entry matching the active language should be checked from start-up onwards, so users can see which language and which spell-check language are in effect.

Both handlers set each menu item's Checked state by comparing item.Tag with the service's current culture. The current culture is CurrentCultureSpellCheck in one handler and CurrentCultureUI in the other. Tag is typed object, so == compares references, and an item is checked only when the service holds the exact CultureInfo instance the Get...Languages methods put in the list. At start-up the UI culture is a new CultureInfo built from the user settings, so nothing matches, even though the button text shows the right DisplayName. I am switching to CultureInfo.Equals, which compares cultures by value. I call it on the service's culture with item.Tag as the argument. That order keeps a null Tag harmless. Casting Tag to CultureInfo first and using == would need a null check and still not be clearer. I am assuming, probably correctly, that the current culture is never null here, since the next line already dereferences it for DisplayName.

The startup test should pin this down. For a fresh profile it should check that the checked language item is en-GB. After saving de-DE and restarting, it should check de-DE. The test needs a helper that finds the checked CultureInfo-tagged item in the status strip's drop-down buttons, and the expected strings gain that extra field.